The shared grid-navigation helper in the menu code, which moves the highlighted button with the D-pad or left stick, names its selection parameter with an io_ prefix. Its neighbour in_Buttons uses in_, and the project probably expects in_ here as well. The odd prefix makes the signature inconsistent and gets in the way of reading and searching the menu code. The parameter should follow the same naming as its neighbour. Menu navigation must behave exactly as it does today, for the main grid and for the sell-side shop that moves the same way.

MoveSelection takes the current grid position by ref along with a two-dimensional Button array. For each direction it checks whether the D-pad or the menu left stick reports Pressed. It moves one step only if the target stays inside the grid and that button's sprite is not "UNSET". It then deselects every button and selects the one at the final position. The ref Point is how the caller gets the new position back, so the parameter really is read and written.

Nothing is broken in behaviour. The issue is that the selection parameter carries an io_ prefix while in_Buttons beside it uses in_. In a codebase that seems to prefix parameters consistently, this one stands out and makes the helper look unlike the rest. I will rename it to in_Selection so both parameters read the same way. I am not sure the project ever meant io_ as a real convention, so I'm only aligning this signature with its neighbour.

Two other fixes come to mind, and I'm rejecting both. One is to return a new Point instead of mutating through ref, which would make the in_ name feel more natural. That changes the signature and every call site, which is more churn than a naming cleanup deserves. The other is to rename in_Buttons to match io_ instead, which goes the wrong direction. So the parameter stays a ref Point and only its identifier changes. Callers passing it positionally with ref keep compiling unchanged.

Every reference has to move together. That means the four bounds checks, the four increments or decrements, and the final Select call that indexes in_Buttons. A missed occurrence would simply fail to compile, so the compiler will catch slips. I also need to search for callers that pass the argument by name, since those would break. The summary says the sell-side WeaponSalesShop navigates the same way, so it probably either calls this helper or has its own copy. That still needs a look, to keep naming consistent there and to update any named arguments. Behaviour stays the same throughout. The sequential checks still allow, for example, a down and a right press in the same frame to both apply, and the "UNSET" guard and edge bounds keep their exact comparisons.

Since this is meant to be a pure rename, a test should pin the existing navigation behaviour, so any accidental change shows up. It should check these cases:
- A down press moves onto a filled button below.
- A press toward a button whose sprite is "UNSET" leaves the selection where it was.
- Presses at row zero or column zero, and at the last row or column, do not step out of bounds.
- After any call, exactly the button at the returned position is selected and all others are deselected.